When edited rows are merged back with the untouched child rows, the merge goes wrong if the first untouched rows overlap a row that is already in the merged list. Rows from past the intended block get appended, which duplicates or reorders rows, or the call fails near the end of the children. The merged rows should match the original sequence exactly.

In both merge paths, the middle one using `overlap` and the tail one using `tailOverlap`, the code skips rows that are already represented at the end of `merged`. It does this by starting `children.GetRange` at `consumed + overlap`. It still asks for the full `takeCount` rows, though. So whenever the overlap is nonzero, the range ends `overlap` rows past `consumed + takeCount`. Rows that belong to a later block are pulled in early and then appended again later. Or, near the end of `children`, the offset and count run past the list, which `GetRange` rejects with an exception. In the middle path, `FindAdjacentRow` then anchors on the wrong row.

The range should keep the same end point and only move its start. So I subtract the overlap from the count, using `takeCount - overlap` and `takeCount - tailOverlap`. I don't move `consumed` instead, because later arithmetic probably relies on it. When the overlap is 0, for example after the last row of `merged` was dropped, nothing changes. When the overlap equals `takeCount`, the range is empty, and that is valid. I should check whether the overlap can ever exceed `takeCount`, since that would produce a negative count.

Tests should cover a nonzero overlap in both paths. They should assert the exact order and count of the merged rows with no duplicates, and check that no exception is thrown when the block reaches the last child.